The account ledger action in the prima nota controller is misspelled as "ShedaConto", which doesn't match its routes ("schedaconto"), its return type SchedaPNota, or other naming. The method name should be spelled correctly so it is consistent and easy to find.

The action behind the "api/pnota/schedaconto/..." routes is declared as ShedaConto. It is missing the "c" of "Scheda". Its routes, the SchedaPNota return type and the domain term are all spelled "scheda". Searching for "SchedaConto" never finds this method, and the typo sits in a public member of the controller. I'll rename it to SchedaConto and leave the parameters, the defaults (saldoIniziale = false, sez = 0) and the body untouched.

Routing comes from the explicit Route attributes, which already say "schedaconto", so the URLs HTTP clients call should not change. Anything that refers to the method by name could break, though. That includes direct C# calls, reflection, or help-page and documentation generation, so I still need to search the project for "ShedaConto". A useful check is that a request to one of the schedaconto routes still resolves to this action and returns the same FacileJson payload.